In the life-energy getter, the local that holds the computed energy is named just `e`, and the quest replacement code uses `q` in the same way. These one-letter names make the logic harder to read. Give them descriptive names, keeping the behaviour exactly as it is.

The getter adds `seconds / LifeEnergySecondsCost` to `sData.lifeEnergy.currentLifeEnergy`, clamps the result to [0, maxLifeEnergy] with `Mathf.Clamp`, and returns it. The comment above it explains this well, but the variable `e` tells a reader nothing. Renaming it to `energy` makes the clamp and return read naturally. I am only renaming it and keeping the expression as it is, not inlining it into a single return, because the separate clamp step lines up with the worked example in the comment.

In the quest code, the one-letter name `q` goes through `InitializeQuest`, `SubscribeQuest` and `DailyQuests.Add`. `replacementQuest` fits the comment about a replacement that follows it. Both renames are local, so there is no effect on callers or on serialization. A test need not change; existing coverage of the clamp (for example, stored 3.5, cost 300, 900 s giving 6.5) should still pass without any change.